The test scenes built in code for Select, Battle, Fight and Duel are too thin. The controllers expect child objects that the real scenes have: the battle's stage banner, its header and strategy menu buttons, the fight speed toggles, and each duel general's panel. The settings dialog prefab also needs a toggle for each betrayal level, game mode and event detail option. Without these the controllers find nothing and the tests break or cover too little. The built layouts should carry these pieces. The custom ruler dialog should be left to manage its own visibility.

Today each layout class builds little more than its roots and their controllers. BattleLayout creates BattleRoot/Battle with GameBaseController and BattleController and sets RecordGamePlay, and FightLayout does the same for FightRoot/Fight. DuelLayout builds the two generals, a DuelCamera and UI/Duel, and hands DuelController the camera. SelectLayout builds Select with five difficulty sprites and a KingMake object that it switches off straight away. None of them builds the children the controllers probably look up by name at runtime, so those lookups come back empty.

For the battle I will nest three children under Battle. BattleAnnounce is the stage banner and starts inactive, because the battle shows it. BattleHUB is the header. BattleStrategy holds one Button per strategy. Rather than hard-coding seventeen names, I will walk Game.Data.BattleStrategy with Enum.GetValues, skip None, and name each child "Strategy" plus the integer value. That keeps the menu in step with the enum if strategies are added. It does assume the values run as the names the controller expects, Strategy1 to Strategy17, and that needs checking against the enum. Fight gets a Speed object with three Toggles, Speed0 to Speed2, one for each fight speed. Duel gets a panel for each side, named after DuelSide.Left and DuelSide.Right, with its DuelGeneralUIController.Side set so each panel knows which general it follows.

KingMake should no longer be switched off in the layout. KingMakeController probably hides itself on start, and I need to confirm that. If the layout deactivates it first, the controller's own start-up never runs, so the test skips the path the real scene takes. I will change the summary comment to say so.

The settings dialog is a prefab loaded from Resources ("UI/palSetting"), not a layout, so the natural place to fill it is the static registration in Scenes. I will find its Options transform. For each group (BetrayLevel with 4, GameMode with 3, EventDetail with 2), I will add Toggle children named Toggle plus the current index until childCount reaches the count. Topping up to a count is better than always adding, because it keeps whatever the prefab already has and adds nothing on a second run. A catch here: Resources.Load hands back the asset itself, so in the editor these children may end up on the prefab in memory, or even in the saved asset. I should check whether that matters for test runs.

The group names and counts have to match what the settings code reads. The comment ties BetrayLevel to GameLevelBetray 0–3 and EventDetail to the 0 and 1 values Main reads. I need Button and Toggle, so UnityEngine.UI becomes a new import. Nothing else in the file needs to change, since the Child and Root helpers already take component types.

A test should check the following. BattleStrategy has one Button for every non-None enum value, with the matching name. BattleAnnounce starts inactive. Speed holds exactly three toggles. The two duel panels carry Left and Right. Each settings group has at least its required toggle count, and running the registration again does not add more. KingMake is active when the layout is built, and hidden only once its controller has run.